The custom menu admin pages have several rough edges. A menu name that contains characters such as `<` or `&` shows up as markup in the menu tree instead of as plain text, and that can break the tree. The create, edit and delete form posts go through even when nobody is logged in, though only a signed-in admin should change menus. A failed edit comes back as an empty form instead of the item being edited. The controller also never releases its database context. All of these should be fixed, matching the sibling admin controllers being tidied alongside.

The controller builds its menu tree by joining strings by hand. It loops over top-level `Custom_Menu` rows, then their submenus, then a third level. Each entry becomes an `<li>` holding a link and a checkbox, and `Ten` is pasted in raw. The IDs are ints and `Url.Action` output is already fit for an attribute, so the only part that can carry raw markup is `Ten`. The same three-level builder appears twice in the file, once in the Index path and once further down, probably for the Create GET that shows the tree as a picker. Both copies need the same treatment, or the bug would just move to another page.

I'll wrap each `Ten` in `HttpUtility.HtmlEncode` at all six places. Moving the tree into a Razor partial would encode by default and is the cleaner long-term shape, but it means reworking both actions and their views. Encoding at the point of concatenation keeps the markup the same byte for byte and matches what's being done to `Ten_vn` in the page manager. A null `Ten` is harmless because HtmlEncode returns null and the string concatenation treats it as empty.

The POST actions `Create`, `Edit` and `Delete` never check the session. I'll add the same guard the other admin controllers are getting: if `Session["TaiKhoan"]` is null, redirect to `Login` on `Admin`. It goes first in each action, before any database read. In `Edit` that also means the `First(o => o.ID == id)` lookup no longer runs for a visitor who isn't logged in. A base controller or an action filter would remove the repetition. But the neighbouring controllers are being handled inline in this same pass, so I'll keep it consistent and leave any refactor for later.

When the model state is invalid, the POST `Edit` currently returns `View()` with no model. The Edit view probably expects a `Custom_Menu` plus the select lists and tree that the GET action puts into ViewBag, so the user gets a blank or broken form. Calling `Edit(id)`, the GET overload, rebuilds all of that from the stored row. The trade-off is that the user's unsaved input is lost. Still, a form that renders correctly is better than a broken one. The page and admin controllers are making the same switch, which also fixes them falling back to `Create()`. I still need to confirm that the GET `Edit(int id)` doesn't fail for an id that was just loaded, which it shouldn't.

The controller holds `_DBContext` as a field and never disposes it. I'll override `Dispose(bool disposing)` to dispose the context when `disposing` is true and then call the base method. That releases the connection when MVC tears the controller down, and it matches the other controllers.

Tests should check a few things. A menu named with angle brackets or an ampersand should render as escaped text at all three levels in both tree builders. Each of the three POST actions with an empty session should redirect to Admin/Login without touching data. An invalid Edit post should return the populated edit view rather than an empty one. Disposing the controller should dispose the context. A normal logged-in create, edit and delete should still redirect to Index as before.